Several marriage-exam report and national-table problems need fixing together. Changing the 孕优 table (sj_gtb_yqys) writes the wrong number of rows to rz_sj_czrz. Some changes go unlogged, and a change to several rows logs earlier rows again. An unlock should be recorded with the description 孕优国统表解锁. Saving over a locked 婚前保健 row must not change its values. Searching the 孕优 table by quarter (tjjd) must find that quarter's rows. The mybb1 report should respect the quarter. The hjnbb reproductive-system columns come out wrong. The city-level hjs count in mybb2 misses district records. Audit logs and statistics have to be correct.

The 孕优 national-table handler shares one ArrayList, ListRz, across a whole request. In the add and edit paths, the log entry is appended only when ListRz already has entries, so a fresh add or edit is probably never logged. When it does run, whatever was queued earlier is written out again. The delete path appends to ListRz and listSql for each row without clearing them. A later row's transaction then replays earlier rows' statements and log lines. The background Task also captures ListRz itself, which the loop keeps mutating after the task is started. That explains the inflated counts the current tests accept: six log rows for one record's lifecycle.

I want each row's change to produce exactly one log entry, built fresh. For add and edit I build a local list holding only that row's log SQL and run it. For delete I clear both lists at the start of each row. Before starting the task, I hand it a snapshot copy rather than the shared list. I could instead keep ListRz and try to clear it at the right moments everywhere. But the closure capture makes a private copy per task the only reliable choice. Each lock or unlock must also log once, and unlock needs its own description, 孕优国统表解锁, rather than reusing the lock text. That part lives in code I still need to check. The same goes for the 婚前保健 handler: a save on a locked row must leave e1 untouched and must not produce an edit log. Its lifecycle should then total five entries: add, delete, edit, lock, lock.

Quarter handling: the 孕优 search with bblx jbb and tjjd 2 has to locate the quarter's rows. In the marriage-check report, a jd parameter is read but never filtered on. I add a month-range condition on jbzl.cjrq, from (jd−1)*3+1 to jd*3, next to the existing month filter.

The hjnbb report defines nygjsbrs and vygjsbrs twice. The second pair, meant for 生殖系统疾病, overwrites the 精神病 counts. It should be named nszxtjbrs and vszxtjbrs. In mybb2, hjs compares hkdz_dqid with LIKE on the bare region id and no wildcard. A city id like 440100 therefore never matches district-level addresses. Appending % makes it a prefix match, consistent with how the region filters are meant to work.

Edge cases include a multi-row lock, lock, delete sequence on two rows. It must log nine entries for the table: two adds, one edit, and six for the lock, lock, delete calls across both rows. It must also log nothing to rz_xtgl_excption, which guards against the closure or reused-list mistakes throwing. A couple whose male side has 生殖系统疾病 and female side has 有关精神病 must split across the four columns correctly. A quarter query must count only that quarter's couples.

The tests should pin the exact log counts and the sorted czfs sequence per record. They should check the unlock description and the unchanged e1 value after saving over a locked row. They should check quarter counts of one husband and one wife in mybb1, the 1,0,0,1 pattern in hjnbb, and hivyx and hjs both equal to two at city level once a 广州市 region row exists.